The "Danh sách" list of a patient's saved sheets works separately for diabetes (Đái Tháo Đường) and hypertension (Tăng Huyết Áp), so the two lists drift apart and every fix has to be made twice. Both lists should show a saved sheet the same way. The diabetes sheet screen must keep working unchanged: viewing the stored PDF or printing, and opening the sheet in the larger dialog.

The diabetes sheet control reloads the sheet through MedicalRecord_DaiThaoDuongPresenter.GetMedicalRecord_DaiThaoDuong before showing it. If MediboxDocumentID is above zero and MediboxDocumentDB reports the document viewable, it opens mFormViewPDF_BenhAnDienTu. Otherwise it prints from the sheet's data. Its enlarge path hands mMedicalRecord, mData and IsReadOnly to a second instance through SetDataPhieu, shows it in a FormViewControl, and reloads afterwards. All of these calls pass named arguments such as mMedicalRecord:, mData:, MediboxDocumentID: and mMediboxDocumentID:. That ties this file to the exact parameter names of SetDataPhieu, the presenter, the DB method and the PDF form's SetData.

I am moving the list behaviour into a shared generic base, with a thin subclass per sheet type. That subclass calls SetDataPhieu positionally, as (medicalrecord, data, isReadOnly). Parameter names on those members will probably be aligned or renamed as part of that, so named call sites here would stop compiling. I'd rather call them positionally than chase each name, and behaviour stays the same. The risk is order: I need to confirm that each signature really is ordered as (mDb, mTransaction, id) and (medicalRecord, data, isReadOnly), because a swapped pair of same-typed arguments would still compile. A check should confirm that a sheet with a viewable stored document still opens as PDF, that one without it still prints, and that the enlarged dialog shows the same sheet read-only when asked and refreshes after closing.